The Floating script keeps the position an object bobs around in a field called `auxiliarPos`. That name doesn't say what the field holds, so readers have to dig to see that it is the object's starting position. Give it a name that says what it is, and keep the floating behaviour exactly as it is.

In Start, Floating stores transform.position in `auxiliarPos` and never touches it again. Each call to verticalFloat copies it into `temporalPos`, adds yAmplitude times the sine of yFrequency·π·Time.time to the y component, and uses that as the height. The field really is the fixed reference point captured at startup. "Auxiliar" just means helper, so the name hides that role, and it sits next to other aux-prefixed fields like `auxRotationSpeed` and `auxYFrequency` that play different roles. The comment in Start also warns that height is measured from the start position. `startingPos` matches that wording.

This is only a rename, with no change in behaviour. The field is private (no access modifier), so nothing outside the class should reference it. Unity serialization doesn't apply either, since it isn't public or marked serialized, so no scene data is lost. I'm renaming the declaration, the assignment in Start and the read in verticalFloat. The other aux fields stay as they are for now. A quick check should confirm that an object still oscillates around its initial position.